The UI and asset-loading code is full of casts that add nothing: upcasts to Component, Behaviour or Graphic before reaching members those types already expose through inheritance. Examples are camera.transform, line.raycastTarget and _line.enabled. There are also casts of onClick to UnityEvent, and value types boxed to object before being passed to format calls. These casts make ordinary Unity calls harder to read and review. I want them gone across the affected files, with behaviour unchanged. The storage-network line visualization, which draws the lines between linked storage nodes, is one of the worst cases.

In the storage-network line code, these ordinary Unity member accesses go through an explicit upcast. The camera distance check reads ((Component)camera).transform.position. SpawnLine reaches gameObject through ((Component)this). The click handler on ButtonEx is attached through ((UnityEvent)buttonEx.onClick). The raycast flag is cleared through ((Graphic)line). The visibility toggle writes ((Behaviour)_line).enabled.

Each of these members is inherited. Camera, the component itself, Line and ButtonEx all expose what the casts reach for without help. The onClick cast is probably an upcast as well, since AddListener with a parameterless delegate sits on the base UnityEvent. So every cast can be dropped and the calls still bind to the same members.

I considered adding local variables or helper methods to hide the noise, but that only moves it around. Dropping the casts is the smallest edit, and it stays the same kind of edit in every file. The same pattern appears elsewhere. Other UI files have (Component) before Tooltip.For or GetComponent, a (Graphic) before color, and a (Transform) on an Instantiate parent. The asset-loading code boxes ints with (object) for string.Format and uses redundant (TBuildingRecipeTrack) casts. I am cleaning all of those in the same pass, and some further files need the same treatment.

There is one edge case to check. A cast could be choosing between members, which would matter if a derived type hides a member with new, such as a custom enabled or raycastTarget on Line, or a new onClick on ButtonEx. Removing the cast would then bind to a different member. I need to check Line and ButtonEx for any such hiding before removing the casts. The (object) boxing in string.Format selects the same Format(string, object) overload as the uncast int, and the formatted text is the same either way. Where a cast still selects an overload, such as the remaining (Component) on a Tooltip.For call whose argument is _deltaText, I leave it alone unless I can confirm it is redundant.

There is no behavioural change to test. The checks are that the project compiles cleanly, and that the line visualization still works: lines hide when either endpoint is behind the camera, the non-default appearance still toggles the link on click, and default lines still let clicks pass through.